Korean plate validation rejects seven-character plates typed without separators, even though they are valid. It also accepts plates that carry extra characters after the pattern, because characters past the last segment are never checked. Seven-character unseparated plates should validate, and any plate with leftover characters should fail.

Today `Validate` in `BaseKrStencilImpl` switches on `plate.Length`. Only the 6-character and 8-character branches walk the `Segments`, so a 7-character plate falls through and returns false. In the 6-character branch, '-' segments are skipped and take no input character. Every other segment consumes one character and advances `plateIndex`. Both branches then return true without comparing `plateIndex` to the plate length. The code's own comment admits that a plate longer than the pattern can pass.

My fix is to let length 7 share the no-separator branch rather than writing a separate one. The logic is the same: skip separator segments and consume one character per other segment. Seven characters probably corresponds to a longer variant of the plate. I will end both branches with `plateIndex == plate.Length`, so leftover characters fail. I am not changing how plates shorter than the pattern are indexed. Whether the loop body bounds-checks `plateIndex` still needs a look. The doc comment should list 6, 7 and 8 as accepted lengths. Tests should cover a valid 7-character plate, a 6- and 8-character plate with trailing extra characters beyond the segments failing, and other lengths still returning false.